Several UI test classes each carry their own copies of the same small helpers: calling a server future and asserting it succeeded, loading the client's master tables from resources, loading the Title scene and pointing Requests at the test server, tapping a button by path, and reading a text by path. The copies have begun to drift (one class already reaches into another for master loading), so any fix to how a scene is prepared must be made in several places. The test classes should share one set of these helpers, and no test's behaviour should change.

This test class defines private static copies of Call, LoadMasters, Scene, Tap and TextAt. Its Scene loads "Title", waits for "SceneBehaviour", runs 30 frames, sets Requests.CurrentServer to UserServer and Requests.UserServerUrl to the host's server URL, then calls RetrievePlayerInfo and waits for the callback before returning the base scene. The gacha and shop test class keeps near-identical copies of SignUp, Call, Scene, Tap and TextAt. Its Scene already calls MenusTests.LoadMasters, so MenusTests is the natural home for the shared versions. MenusTests already has a Tap whose body matches these copies. It lacks a TextAt, so I add one there, marked internal.

Both classes can then import MenusTests with a using static directive and drop their private copies. Call sites for Tap, TextAt, Call and LoadMasters keep their names and read the same as before. I still need to confirm that MenusTests' Scene, Call, LoadMasters and Tap are visible to other test classes. Any of them that are private have to become internal. I also need to confirm that MenusTests' Scene does the same loading and Requests setup the removed copy did, so tests that relied on the 30-frame settle still get it.

The Scene name needs care. This class's scene helper does more than the shared one, because it also fetches player info. If I kept a local method named Scene, it would shadow the statically imported one. It would then need a fully qualified call to avoid calling itself. That is easy to get wrong and confusing to read. I rename the local helper to SceneWithPlayerInfo. It calls the shared Scene, retrieves player info, and returns the scene it got back. The gacha class needs a local wrapper for the same reason: it loads masters and registers the GrandMenuCanvas scene object for "Title" before loading. Its wrapper becomes MenuScene, and it calls LoadMasters without the MenusTests prefix now that the import is in place.

Ordering is the edge case to watch. In the gacha wrapper, RegisterSceneObject must still run before the shared Scene loads "Title", and it does. In this class, tests call LoadMasters before SceneWithPlayerInfo, and OpenPresentBox calls it before retrieving the mailbox. I leave those orders alone. SignUp stays local in this class. The gacha class loses its SignUp but still uses it, so it probably resolves through the static import and I should check that MenusTests exposes one. Renaming the local helper means updating every call site in this class: the friend search opener, the mission reward test, the present box opener, the item and bromide menu tests, and the user config test.

Another option would be a common base class that the test classes inherit from. The static import is lighter. These are static helpers with no shared state, and the tests already treat MenusTests as the place where this logic lives. One concern is a name clash, since a static import of a class that also declares test methods could introduce an ambiguity. Only the helper names matter here, and after the renames the local wrappers no longer collide with anything imported.

No new behaviour comes from this, so the existing tests are what must hold. The friend search, mission reward, present box, item, bromide and user-config tests in this class should pass as before. So should the gacha, limited shop and jewel shop tests in the other class. Those tests already check that the scene reaches the server and that player info is present before windows open. A compile failure or a hang in RunUntil would point straight at a helper that is not visible or has diverged.